Each time the theme is re-applied, for example after a system preference change, the read-only text boxes pick up another caret-hiding focus handler. Over a session these pile up on every box. Re-theming should leave each box with exactly one such handler, however often it happens.

Right now the theming loop sets BackColor and ForeColor on each TextBox and then subscribes an anonymous delegate to GotFocus that calls HideCaret on the box's handle. A fresh delegate instance is created on every pass, so it can never be unsubscribed. The theming code probably runs again whenever SystemEvents_UserPreferenceChanged fires, and then handlers accumulate. The caret stays hidden, but each focus event makes redundant native calls, and the list of delegates keeps growing.

I'll move the body into a named instance method, TextBox_GotFocus, which casts sender to TextBox and hides its caret. The loop will then do a `-=` before the `+=`. Removing a handler that isn't attached is a no-op, so the first pass works too. I prefer this over a "subscribed" flag or a HashSet of boxes because it needs no extra state and stays correct for controls added later. A test should apply the theme several times and then confirm that GotFocus has a single invocation-list entry per text box.